The 61850 controller can load disturbance-recording settings in the older channel layout. Those channels must appear at the newer layout's positions, and edits must land back in the right fields. Nothing checks this today, so a slip could silently move recorded channels.

Controller_61850_Comtrade_Settings can be built from a Device_t.t_comtrade_v1_settings. Its Channels property presents the channels in the newer ordering, and assigning Channels writes them back into named fields such as ch_phy_in_1_32 and ch_phy_out_1_32. The older array has a different order, so each older index has to be shifted to its newer slot, both when reading and when writing. I only need a regression test here, not a change to the controller. Before relying on it, I still need to confirm how the setter fills those fields.

The test fills the older array with 7 entries and sets ChannelsMask 0xF0 at index 2. It expects that value at newer index 4 and in ch_phy_in_1_32. It then writes 0x0F into newer index 6 and expects it in ch_phy_out_1_32. The two masks are distinct and don't overlap, so a swapped or shifted slot shows up at once. I assign the edited array back through the Channels setter, because the getter probably hands out a copy. I also check that the first value survives the write-back, so the setter is shown not to clobber other slots.